The private helper that writes one tower's stats into `PlayerData` takes its tower index as a bare `i`, even though its public caller already calls that value `trId`. Reading the long run of array writes, it isn't obvious that `i` is the tower id indexing every per-tower array. A sibling arena manager has the same problem with its tower attribute objects, which are named `attr` through `attr8`. The index parameter should carry the same meaningful name as its caller, so the two read consistently and are easier to maintain. Behaviour must not change.

Right now `SetTower(PlayerData data, int i, TowerAttr attr)` uses `i` to index every per-tower collection on `data`. That covers `Lever`, `isvariation`, the `SpotSurplus`/`HpSpot`/`AttSpot`/`AttSPSpot`/`AttRGSpot` pairs with their `_yg` twins, the two `TrZz` lists, `PH` and `skills`. The method just above it calls `SetTower(DF.playerData, trId, attr)`, so the value already has a good name one level up and loses it at the boundary. It's a readability problem, not a bug. When the same number is `trId` in one method and `i` in the next, a reader has to confirm they are the same thing.

I'll rename the parameter to `trId` and update every index expression in the body to match. A rename is the smallest fix that gives the name meaning without touching logic. Alternatives like passing a typed id or splitting the method would change its shape for no gain here. The body stays the same: each `_yg` value is still the plain value plus 999, the `TrZz` objects are built with the same fields, `PH` still comes from `PH档[attr.PeachHeart]`, and `skills` still gets a fresh `List<int>` copy of `attr.Skills`. The only risk is missing one occurrence. If I did, the compiler would reject the old name, because `i` no longer exists in scope. Any stray `i` is therefore caught at build time rather than at runtime.

The method is private and the parameter is positional, so callers need no change. The same cleanup goes into `JJCManagerCC.Start`. There the eight `TrAttr` locals become `pSunAttr`, `pMagicAttr`, `pArrowAttr`, `pCannonAttr` and their `e`-prefixed counterparts, matching the `Family` 0 and 1 split and the tower types. The `OOSetAttr` calls on `pTr_z` and `eTr_z` are updated to use the new names, with each index still mapping to the same tower type.

No new test is strictly needed, since behaviour is identical. If one exists or is cheap to add, it should call the public setter with a known attribute and a given tower id, then check that every array on `PlayerData` is written at that id and nowhere else.